A few helpers in CLib are hard to read. The parameter of IsBaseWarriorTag is called name1, which says nothing about what it holds. The ShaderMatsFloatCurve set up in AddMatsCurvehangeMaterial is named smCloud even though it drives the "_Rate" field and has nothing to do with clouds. There is also a needless cast after AddComponent. I want these cleaned up without changing any behaviour, so the code says what it does.

IsBaseWarriorTag takes a string it calls name1 and returns true when it equals "BaseWarrior" or "BaseEffect". Those are tag values, so I'll rename the parameter to tag. Callers pass it positionally, probably, but I'll search for any named-argument use of name1 before renaming. In AddMatsCurvehangeMaterial the local smCloud holds a ShaderMatsFloatCurve that animates "_Rate" from 1 to 0 over iTime with a linear curve across the given material list. The name looks copied from some cloud effect, so rateCurve fits better. Every assignment stays as it is.

In the delay setup, oGhost.AddComponent<DelayShow>() already returns DelayShow, so the trailing "as DelayShow" does nothing. Dropping it doesn't change behaviour, including when AddComponent fails. The threshold check (delayTime >= 0.005f) and SetDalayTime stay as they are. I won't fix the misspelled SetDalayTime or AddMatsCurvehangeMaterial, because renaming public members would ripple into other callers, and this pass is only about local readability. Related cleanups in other files, like the epoch rename in Speak and TicksPerMillisecond in GameDataCollect, follow the same spirit. None of this needs a new test. Existing behaviour should stay the same, and a compile check plus a smoke run of an effect that uses the rate curve and a delayed ghost is enough.